The rules contract returns and accepts several bare tuples: the market conversion result with six unnamed values, the conversion rate pair, the conversion amount triple, the sorted bridge tiles, and the pillage casualty list. Every caller has to use Item1, Item2 and so on and guess what each slot means, which invites quiet mix-ups. The "no building" value of the building enum is also being unified as None, and the default argument of the conversion rate method still names the old value. I want these signatures to say what each value means and to build against the renamed enum.

Today the rules interface declares GetMarketConversion as returning (Boolean, Int32, Int32, Int32, Int32, Int32). BaseConversionRate returns (int, int) and defaults its building parameter to BuildingType.Empty. ConversionAmount returns (Int32, Int32, Boolean). CanBuildBridge and BuildBridge hand back an out (ITile, ITile), and PillageTile takes a List<(ITile, int, int)>. The doc comment on the bridge methods already says callers must use the sorted order rather than their own, but nothing in the type says which tile comes first. Positional access is the only option, and with five same-typed integers in the market result, swapping two slots compiles without complaint.

I plan to add element names in place rather than introduce small result classes or records. Names cost nothing at runtime, they leave every existing deconstruction and ItemN access working, and they keep the contract change small while the enum renaming is going on elsewhere. The names I intend are IsValid, originalAmount, finalTotal, playerHas, playerCost and bankCost for the market conversion; amountForOutput and amountForInput for the rate; amountIn, amountOut and roundsInefficiently for the conversion amount; river and other for the sorted bridge tiles; and defTile, useSpent and casualties for the pillage list. Before I commit, I still need to check that each name matches what the implementation actually puts in that slot, especially which side of the rate pair is which and which bridge tile comes first. A wrong name would be worse than no name. IsValid is capitalised unlike its siblings. That is odd, but it is harmless.

The default for the building parameter has to become BuildingType.None. The rules code that switches on building types now uses None, and the AI code that used Unbuilt now compares against None, so Empty probably no longer exists. The contract would not compile otherwise. C# also requires tuple element names in an implementing signature to match the interface's names, so the rules implementation of each of these methods will need the same names. That part still needs a look. The action contract's Pillage uses different names for its casualty list. Lists of tuples with different names convert by identity, so passing one to the other should still work.

Nothing about behaviour should change. A test should confirm that the solution builds, that BaseConversionRate called without a building gives the same rates as before, and that CanBuildBridge still returns the tiles in the same order under the new names.